Parsing a stored export duration of the form "h:m:s:ms" depends on the platform. It splits on the volume separator, which is ':' only on Windows. On other platforms the text never splits, and hours conversion fails or misreads. The text format is fixed, so the parse should behave the same on every platform.

The parser that reads the "h:m:s:ms" text written by UpdateExportStatus splits it with Path.VolumeSeparatorChar. That char is ':' on Windows, so the code works there by coincidence. On Unix-like systems the volume separator is '/'. There the split returns the whole string as one element, and Convert.ToInt32 on "1:2:3:4" throws. The writer uses a literal ':' format, not a path concept, so the reader should split on a literal ':' too. I'll also drop the doc comment's note about VolumeSeparatorChar.

The rest of the behaviour stays as it is. Only a four-part split fills minutes, seconds and milliseconds; any other count reads only the hours. So a TimeSpan.Zero stored as "00:00:00" gives three parts and reads as zero. Empty or null text still gives zero. Tests should pin down that a four-part string round-trips, that "00:00:00" gives zero, and that empty text gives zero, ideally run on a non-Windows platform.